Pasting rows from the clipboard into the input grid of Th1DDat3 breaks when rows end in LF alone. Mono's grid copy produces such rows. Today the whole block collapses into one row. Pasted data should split into the right rows whether lines end in CR LF, LF or CR.

Right now the paste code takes Clipboard.GetText, strips every vbLf, and then splits on RowStr, which is probably CR. With Windows text like "1\r\n2\r\n" this gives {"1","2",""}, and the empty last piece is dropped, so RowNum is 2. When the text uses LF only, as Mono's grid copy does, removing the LFs joins every row into one string with no CR left to split on. The rows collapse into a single row. Text with CR only already works.

The fix is to normalise line endings before splitting. I turn vbCrLf into vbCr first and then any remaining vbLf into vbCr. The order matters, because doing LF first would turn CR LF into CR CR and create an empty row in the middle. The code that drops a trailing empty row still works unchanged. Th1DDat4 has the same clipboard handling and needs the same normalisation. A test should paste LF-only text such as " 55\n 66\n" into both forms and assert the resulting row count and stored values.